Several sensor and pump problems need fixing. A flow-error counter never resets, so a few separate brief glitches between good readings eventually switch a pump or valve off. A read that fails at the outer check still reports success. A meter's litres-per-tick setting accepts only whole numbers, so a value like 2.5 cannot be configured. A level whose negative offset exceeds the raw value wraps to a huge percentage instead of 0. The pump alternation timer check can also misbehave if the timer is swapped out while the callback runs. All of this should behave sensibly.

The level property currently casts Value to ushort, adds Delta and casts the sum back to ushort. When Delta is negative and larger than Value, as in the new test with Delta -10 and Value 5, the sum is negative and the cast wraps it to a value near the top of the ushort range. Clamping with Math.Max(0, Value + Delta) before the cast keeps the arithmetic signed and pins the bottom at 0. That is simpler than reordering the casts, and it leaves in-range results unchanged. The test should assert LevelProcent is 0 in that case.

The flow checks in both ReadValue methods increment CountErrPotok1 when a flow reading is bad, but nothing resets it on a good one. So errors spread over time add up until the limit trips. Resetting the counter to 0 on a good reading makes the limit mean consecutive failures, which is the intent. The new test should pin down that glitches of Constants.PotokCount bad readings, separated by a good reading, cause no writes to the pump or the valve. In the same methods, the path where the outer condition fails currently falls through to return true. I'll make it return false, because callers should not treat that read as successful. Callers that rely on the return value probably need a look.

TikLiters is read with ObjToUInt16, so a fractional value such as 2.5 in the ini cannot be represented. Reading it with ObjToFloat and a default of 1f fixes the parsing. The field itself and whatever computes ValueDayLiters probably need to become float too; I still have to check that. The existing guard against 0 stays. The test should configure 2.5 and expect 250 litres for a Value of 100.

The WaterGrNasos3 timer callback dereferences WorksTimer several times after one null check. If another thread clears or replaces the timer between those reads, it can throw or restart the wrong stopwatch. Capturing it once in a local Stopwatch fixes that for both branches of TypeOnNasos. The WaterGrNasos2 callback needs the same treatment. Alongside these fixes, WriteToSQL_Valve should return an error string instead of silently swallowing exceptions.